In the PyroPlot control, ProcessDialogKey swallows every dialog key, so Tab, Enter, Escape and similar keys never reach normal form handling. Focus navigation and default or cancel buttons stop working while the plot has focus. Only the Left and Right arrow keys should be handled by the plot.

Right now ProcessDialogKey handles Keys.Left and Keys.Right by moving through _markedBasesArr and calling Refresh, and then it returns true for whatever key came in. Its own comment says as much: every key is reported as handled, so base.ProcessDialogKey never runs. That is the cause. Tab doesn't move focus, and Enter or Escape never reach the form's accept or cancel buttons while the plot is focused.

The smallest fix keeps the arrow-key branches as they are and passes any key that is neither Left nor Right to base.ProcessDialogKey. The arrow keys still return true even when _markedBasesArr is empty. I keep that so arrows never move focus off the plot. Since keyData is compared for equality, modified arrows such as Shift+Left also go to the base class, which seems right. The comment needs to be updated to match. A test should check that Left and Right still return true and move the mark, and that Tab or Escape reach the base handling.